The A* open list's binary heap is 1-based, but sifting down from the root never considers the last entry as a child. After a pop, the heap order can break, and pathfinding may expand nodes out of score order. Every live entry, including the last one, should take part in the sift.

backNode sifts down from position 1. For an entry at idx2, the children sit at idx2 << 1 and that plus one. The heap is 1-based, so the valid positions run from 1 through openCount. The current guards use idx21 < this.openCount, and that leaves out the child at exactly openCount. When the last live entry is a child of the node being sifted, it never gets compared, and a lower-scoring node can sit below a higher one. In the doc comment's example of scores 9, 4, 6 at positions 1 to 3, openCount is 3. The 4 at position 2 is compared, but the 6 at position 3 is not.

The fix is to change both comparisons to <= openCount and to make the doc comment read "up to openCount". I still need to check that openCount really is the index of the last entry in the code that pops and pushes. If it were a one-past-end value, the change would read a stale slot.

A test should fill a heap whose last child is the minimum, pop the root, and check that the values come out in ascending order.